When the desktop app closes, the sign-out, the user settings save and the deletion of the invoice folder do not reliably all happen. The process can end before they finish, which leaves leftover invoice files and unsaved settings. Shutdown should complete all three before exiting.

Right now OnExit is an async void override. It awaits dataRepository.Users.SignOutAsync() and then, if UserSettings is not null, UserSettings.SaveAsync(). Because the method returns at the first await that does not complete synchronously, the caller treats exit handling as finished. The process can then end before the continuation runs, so SaveAsync and printingService.DeleteInvoiceFolder() may never execute. The doc comment already admits this. The fix is to make OnExit synchronous and block until both async calls have finished, then delete the folder.

I can't simply call .GetResult() on SignOutAsync directly on the UI thread. If those methods capture the dispatcher's synchronization context, the continuations would queue back to the thread I'm blocking, and it would probably deadlock. So I wrap the two awaits in Task.Run and block on GetAwaiter().GetResult(), which also rethrows the real exception rather than an AggregateException. The null check on UserSettings stays inside the lambda. I still need to check that SignOutAsync and SaveAsync don't touch UI-thread-affine objects, since they will now run on the thread pool. A test should confirm that DeleteInvoiceFolder runs only after both calls have completed.